In the install page, the local variable that holds the default administrator's hashed password is called mdxPass. That name does not say what the value is, so the seeding code is hard to read. It should have a descriptive name, and install behaviour must stay exactly the same.

After the install page runs the SQL scripts, it hashes the default password "xsadmin" with Encryption's MD5 method, using SiteHelper.mCode() and SiteHelper.enkey. It keeps the result in mdxPass. It then writes the client id and host key into sys_config and inserts the xsadmin user into user_list, putting the same hash into both upass and adminps. The name mdxPass is unclear. A reader has to trace it back to see that it is the admin password hash, and that the same value is stored in two columns on purpose.

I am only renaming it to adminPassHash, at its declaration and at both places it is used in the insert. The hashing call, its arguments, the SQL text and the quoting of hostKey all stay as they are. The variable is local to this block, so nothing else needs to change. A test should confirm that a fresh install still logs in as xsadmin and that upass and adminps still hold the same value.